On devices whose locale uses a comma as the decimal separator, decimal values read from the game's config tables are parsed with the device culture. Activity discount percentages and gift resource percentages can therefore throw or come out wrong. These values need to parse the same way on every locale so that prices and rewards are correct everywhere.

In GlobalFunction, two values go through float.Parse with no culture argument, so they use the thread's current culture. One is the activity discount, taken from GetActivityParbyIndex(0) and used as a percentage of the price, rounded up. The other is the gift resource percent, GetGiftParbyIndex(1) divided by 100f. The table data is written with '.' as the decimal point. Under a comma-decimal culture, a value like "1.5" can throw a FormatException or be misread. Setting CurrentCulture globally at startup would also fix it, but it would change UI number formatting too. So I pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using.

The same pattern appears elsewhere: UiShop, UiShare, UiWorldActivity, Global's config getter, EffectOperater's delay times, and the Convert.ToSingle table loaders. Those all need the same fix for the behavior to be consistent. The int.Parse calls on plain integers are probably fine as they are. A test should set CurrentCulture to something like de-DE and check that "15" and "1.5" parse to 15 and 1.5.